The log encryptor looks stateful: it keeps a mutable key that Reset puts back to a default, which suggests encrypted output could depend on earlier calls or on Reset timing. Each line's output should depend only on its text, and the class should plainly reflect that.

Right now EncryptorDecryptor holds a private static `key` initialised from `DefaultKey`. Encrypt passes it to `DauntlessHelper.LoTransform` before `DauntlessHelper.EncryptData`. Reset only assigns `DefaultKey` back to it. Nothing else in the class writes to `key`, and the field is private. So it never actually differs from the default. The mutable field is misleading. Readers and callers may think Reset is needed between lines or that the key drifts, and a later edit could easily introduce real hidden state through it.

I am making the key a single constant and having Encrypt use it directly. That leaves the class with no mutable state. I am keeping Reset as an empty public method instead of deleting it, because callers probably still invoke it and its signature should keep compiling. Its doc comment will say there is nothing to reset. Call sites elsewhere that reset "just in case" still need a look and can probably drop the call. A test should pin down that encrypting the same text gives identical output before and after calling Reset, and across repeated calls.